Dual-axe primary chains land the wrong damage on creatures. The game's own last-chain multiplier is being thrown away for dual moves, so each swing's real total does not match what we wrote for it. Each move of a berzerkr chain should land its intended total, and a test should guard this.

When a recognized move starts, Specials sets m_damageMultiplier from Families.Damage and then resets m_lastChainDamageMultiplier to 1 for every family. Dual moves work differently: DualMoves.Written divides out the game's own last-chain multiplier, which assumes that multiplier is still there. Because we force it to 1, the finisher's numbers come out wrong. So I'll skip the reset only when the family is Dual, and keep it for raider and battleaxe moves, which rely on it. I'll update the comment so it no longer claims the reset applies to every family. The 40 degree vertical limit stays as it is.

The test should work end to end. It uses an AxeBerzerkr player and a boar with a lot of health, placed close in front. Damage is bucketed by the current move, using MoveOf minus one as the index. The test presses attack, then chains L1 and L2 once their accept time is reached, and runs until the attack ends. It then asserts per-move totals of 22, 23 and 27 within 0.01. The third bucket is the one that checks the last-chain case.